Restoring a cached ResizeSize fails. The code looks up a property called "ResizeMode" that this view model does not have, because the mode property is IsResizeManualMode. The lookup returns null, so setting the mode throws. Loading cached settings should restore the resize mode correctly, both auto and manual.

When the cached element is ResizeSize, the code casts the value to Size and finds two properties by name through reflection. It asks for "ResizeMode" and "ResizeSize". A 0x0 size means auto mode, so the code sets the mode property to false; any other size means manual mode. The mode property on this class is IsResizeManualMode, though. The "ResizeMode" lookup gives null, and propInfo.SetValue throws before the size can be applied. The existing comment already admits this.

I keep the reflection approach, because the comment says it exists so that the setters and change notifications run. I fix only the name, and I use nameof(IsResizeManualMode) so a later rename fails at compile time instead of silently. The ResizeSize lookup still uses a string literal, and it could also use nameof. The sibling view model has the same defect and needs the same fix. A test should restore a cached 0x0 size and check that IsResizeManualMode ends up false with no exception. It should also restore a nonzero size and check for manual mode with that size.